Two transport classes each carry their own copy of the same write-then-flush-and-log logic and the same read-then-log wrapper around the shared timed read. We want the base class to own that I/O plumbing, so the copies cannot drift apart and hex logging stays uniform.

Today the base class offers ReadTimed, which gathers reply bytes into a list and returns them, but it logs nothing. Both derived classes wrap it in Read, logging the reply at level 5 with MSG_HEXDATA. Each Write also repeats the same steps: log the buffer, write it in full to its FileStream, flush, and return bBuffer.Length. One class uses fsWrite and fsRead, the other a single fsPort, so the shared helper has to take the stream as a parameter and not assume a field.

I'll move the hex logging into ReadTimed just before it returns. I'll add a protected static WriteFlushed(FileStream, byte[]) that logs, writes, flushes and returns the length. Both derived Read and Write methods then collapse to one-line calls. I also rename the region to cover writing. Log.MFNAMECLASS() now runs inside the base class, so the logged method/class name may change. A test should check that the bytes written match, that flush still happens, that the return value is the buffer length, and that each transfer is logged once, not twice.